Several action buttons the copilot suggests do nothing, or fail, when clicked. In the knowledge answers about defragmenting and SSD TRIM, the "Defragment X:" and "Run TRIM on X:" buttons call optimize.run with parameter names the handler probably does not recognise, so the drive and operation never arrive. Similar mismatches appear in the startup, memory-trim, cleaner, duplicates and storage-scan actions. Every suggested action should send exactly the parameters its RPC method expects, so that clicking a button runs the operation it describes.

In KnowledgeSkill, the defrag topic adds up to two "Defragment" actions for hard disks, ordered by FragmentationPercent. On a machine with no HDDs it adds a TRIM fallback for a TRIM-capable SSD, and the ssd-health-trim topic adds its own TRIM action. All three build an anonymous object with drive and operation. Other callers of the same method disagree with each other, for example CheckupSkill uses volume and operation. That points to the skills drifting from the optimize.run contract rather than the contract changing. The name it is being aligned on elsewhere is letter plus mode, so I use the same keys here. The action labels, risk tier and the elevation flag, which is true only when not elevated, stay as they are.

Because the payloads are anonymous objects, the compiler cannot catch these mismatches. A shared typed parameter record would be a larger refactor across every skill, so for now I only rename the keys to match the handler. Other files need the same treatment, and I still need to check the optimize.run handler to confirm it reads letter and mode, including case sensitivity. A test should build a defrag answer and an SSD TRIM answer and check that the serialized Params contain letter and mode with the expected values, and no drive or operation keys. Ideally it also checks each action's parameters against the handler's schema.